When an audio playlist widget loads a subtitle file, certain malformed files hang or crash it. An entry whose end time is not after its start time leaves loading stuck forever, and a file with no entries throws an exception. Subtitle loading should tolerate these files, ignore the bad or empty data, and never freeze or crash playback.

Right now, once the subtitle XML deserializes to a SubtitleData with non-null entries, the widget sorts the entries by startTime and loops while lastTime <= lastTimestamp. It takes the first entry starting at or after lastTime and adds a gap entry or the entry itself. The existing comment names two faults. An entry with endTime <= startTime leaves lastTime where it was, so the loop picks the same entry again and never ends. An empty list makes Max throw, which probably happens where lastTimestamp is computed. First can also throw when no entry qualifies.

My fix has two parts. First, I make the outer guard require entries.Count > 0, so an empty list never reaches Max. Second, inside the loop I switch to FirstOrDefault, filter out entries whose endTime is not past startTime, and break when nothing is left. That is simpler than cleaning the list up front, and it means every chosen entry moves lastTime forward. I update the comment to match. Tests should cover an empty entries list, a zero-length entry, a reversed entry, and a valid file whose result stays the same as before.